Removing tree items, clearing history, removing environments and exporting environment secrets now ask for confirmation. There is no "don't ask again" option for them, the way run confirmations have one. Users who repeat these actions often should be able to skip the prompt. Each should be a skippable confirmation with a titled setting.

Today the service registration calls AddDesktopConfirmations with RunConfirmations.Register as the sole configurator. It does this only when no DesktopConfirmations service exists yet, so it doesn't register twice. As a result only the run confirmations are known to the confirmation system. The tree removal and history clearing on CollectionScreen, and environment removal and secret export in EnvironmentsDialog, are probably shown as plain prompts that can't be skipped. I'll replace the method group with a lambda. It still calls RunConfirmations.Register first, then chains Skippable registrations keyed by the owning component type and the confirmation ids TreeConfirmations.Remove, HistoryConfirmations.Clear, EnvironmentConfirmations.Remove and EnvironmentConfirmations.ExportSecrets.

Those id constants and their owning types still need a look to confirm they exist and match what the screens raise. The title keys, such as Collection_AskBeforeRemovingItems, must exist in the resources. Detail and hint stay null. I'm keeping the existing guard so a second call doesn't register anything twice.

A test should resolve DesktopConfirmations and check two things. All four confirmations should be registered as skippable under the right component. The run confirmations should still be present.